The field that holds the router client is named m_AgentAdapterWMI, but the object is an AgentRouterClient and has nothing to do with WMI. The misleading name makes the dispose logic and the other uses confusing to read. The field should carry a name that matches the router adapter it holds.

The class keeps three helper adapters as fields: a HomePlugAgentHandler, an IpMacAgentHandler, and an AgentRouterClient stored in m_AgentAdapterWMI. In Dispose, bIsDisposed is set first. Then each helper is disposed if it is non-null and set to null, so a second Dispose finds nothing to release. The WMI label is a leftover that suggests a different kind of adapter than the router client the field actually holds. Keeping a name that misdescribes what it holds invites mistakes when someone reads the teardown or the code that creates the client. I am renaming it to m_AgentAdapterRouterI2 so it sits alongside the HomePlug and IPMac names. The meaning of "I2" is unclear to me, but it is the name I am going with.

This is a pure rename, and the null-check, dispose and null ordering stays exactly as it is. Every other place in this class that reads or assigns the field, such as the code that creates the client and any scan or action paths, probably still uses the old name. I have to update all of them, or the build breaks. Since it is a private field, nothing outside the class should be affected, though I will search for reflection or string uses to be sure. No behaviour changes, so the existing dispose tests should still hold: a double Dispose must not throw and must release the router client only once.